Dropping a heal item from the backpack into the trash does not work properly. The backpack's unload path only handles the weapon slots, so a trash request on a heal slot such as EnergyDrink does not remove one unit or update the slot's count. I want heal items (Medkit, Bandage, EnergyDrink) to go to the trash one at a time, and to be picked back up normally, just as weapons already are.

Today `Backpack.UnloadItem(buttonIndex, unloadAll)` always indexes `gameBackpackItemInfos_Weapon[buttonIndex]`, but buttons 4 to 6 are the heal slots. So trashing button 6 reads out of the weapon array rather than the heal infos. I'll choose the array from the button index: the weapon infos at the index itself for 0–3, the heal infos at index minus 4 otherwise. The per-item unit for Bandage and EnergyDrink becomes 1, like Medkit. A heal case subtracts the dropped count from the stored count and calls `gameItemButtonCenter.UpdateItemButtonCount` so the button shows the new number. The weapon case keeps its existing ammo bookkeeping on the weapon array. The zero check then clears the slot through `ClearItemInfo(buttonIndex)` when the last unit goes. I should check that `ClearItemInfo` handles heal button indices correctly.

For the backpack test, I'll raise the EnergyDrink pickup to 3 so the count is distinct at each step. The test trashes slot 6 and expects its count to read 1. It then walks to the dropped EnergyDrink, picks it up, and expects the count back at 2. That pins down one-at-a-time removal, the visible count update, and that the dropped item is a normal pickable ground item.